The tests for the bil-to-netCDF conversion leave several paths uncovered. There is nothing for the "many to many" converter run from the main window without GeoCLIM settings, where the dataset choice should be hidden and a dekadal February leap-year range must give the right times. The "exportfromgeoclim" command line for months and dekads is untested. So is the refusal of bad inputs: a list with no valid grid, and an output folder that does not exist. Today an assertion that fails inside a dialog's handler is quietly lost rather than failing the test. Message box text also cannot be checked under Mono.

The helper RunNestedForms polls Application.OpenForms on a timer. For each new form it posts a BeginInvoke that calls inspect(f), then closes the form. If inspect throws, whether from an Assert or a missing control, the exception goes up through the posted message into the form's message loop. It never reaches the test method, so the test can pass while its checks never ran, or fail in some way far from the cause. I want to catch each exception inside the posted action and keep it in a list, still close the form, and after the timer is stopped throw all of them together as an AggregateException. Catching them keeps the nested modal chain unwinding so the run does not hang. Throwing one aggregate at the end reports every failure and not just the first.

Message boxes matter for the new checks. Under Mono a MessageBox is a MessageBoxForm whose Text is only the caption, and the body is in the private field msgbox_text. A small helper can read that field by reflection and fall back to f.Text when the field is absent. That fallback also names other unnamed forms, such as "Browse For Folder", so a test can put the whole order of dialogs in one list.

The existing file-dialog step puts the whole path in the combo box and presses Open or Save. I suspect Mono's dialog behaves better when it first goes to the directory and then gets the full name, so I will type Path.GetDirectoryName(name) and press the button, then type the name and press it again. This needs checking against the existing test that uses it. A second press on a dialog that is already closing may be harmless, but I am not sure of that.

Then the new tests. First, many to many with an empty GeoCLIM settings dictionary. It should hide cmbGeoCLIMdataset, and it enters folder, prefix, suffix, missing value, date format index 0 (YYYYMMK), and dekads 1 to 3 of February 2020. Only dekads 2 and 3 have grids. The test pins down two files, the message "2 NetCDF files successfully made!", dekad 3's time units of days since 2020-2-21, actual_range 20 to 28, the maxtemp attributes, and a missing_value of -1.

Second, a theory over "exportfromgeoclim" month and dekad. The list has one line naming a missing grid, which must be skipped. The test pins down the YYYYMM versus YYYYEK names, the time units and range, and precipitation units per interval. Third, the many-to-one form with a list whose first rows have no usable grid, and with a good list pointing into a folder that does not exist. The test pins the two exact messages and checks that no .nc exists anywhere under the test directory.

Last, a missing output folder for both many to many and GeoCLIM export. The test shares one inspect. It expects the "Please specify a valid output folder." prompt and the folder browser. Many to many should show these before frmNetCDFglobalInfo and the export after it, which I assert as a single sequence. The test also checks that nothing is written and that the folder is not created. If the product code does not behave that way today, these tests will show where it needs changing.